Text note types created by the section list command get the wrong frame. Types that should be framed (e.g. "3 囲み有", "4.0 境界線あり") come out without a box, and the plain ones sometimes get one. Framed and plain text types need to render as their names say.

In the code that sets up each TextNoteType, the boundary value is written to TEXT_BACKGROUND and the transmission value to TEXT_BOX_VISIBILITY. The two arguments are crossed. The "boundary" flag, which should control whether a box is drawn, ends up deciding opacity. The transparency setting ends up toggling the frame. The fix is to swap the two Set calls so that TEXT_BACKGROUND receives transmission and TEXT_BOX_VISIBILITY receives boundary. Renaming the parameters would only move the confusion to the callers, so I leave the names alone.

In the existing test, after the drawing run, I pin down TEXT_BOX_VISIBILITY on four generated types: KeyString_Text plus " 3", " 3 囲み有", " 4.0" and " 4.0 境界線あり". I expect 0, 1, 0, 1. That checks both sizes and both the framed and unframed cases. Using Single on the name also asserts that each type exists exactly once.